The event-wiring property setters on the demo form name their local delegate variable inconsistently. In one file it is called `EventHandler`, which is the same as the delegate type it holds. Elsewhere the same role is filled by `evr` or `value2`. The `EventHandler` name reads like a type reference, and the cryptic ones say nothing about what the variable holds. I want one clear, descriptive local name used across all these setters, with no change to how Click or TextChanged subscriptions are attached, detached or swapped. The setters are repetitive and easy to misread.

Every control property in this file has the same setter shape. It builds a local `System.EventHandler` from the control's handler method, such as `ButtonConnect_Click` or `ur_TextBoxCard_TextChanged`. If the current field is non-null, it detaches that delegate from the old instance, then stores `value`, then attaches the delegate to the new instance if that is non-null. The setters carry `[MethodImpl(MethodImplOptions.Synchronized)]`. The comments around them explain the order: unhook before the swap, so a replaced button stops firing and re-assigning the same button leaves one subscription.

The problem is only the local's name. Here it is literally `EventHandler`, the same identifier as the delegate type. The declaration qualifies the type as `System.EventHandler`, so it compiles. Inside each setter, though, a bare `EventHandler` now means the variable, so `Click -= EventHandler` reads as though the type were being unsubscribed. Anyone adding an unqualified type reference inside one of these setters would hit a confusing error. The related files are just as unclear in a different way: one uses `evr` with `new System.EventHandler(...)`, the other uses `value2` with method-group conversion. None of the three names says "this is the delegate we hook and unhook."

I'll rename the local to `handler` in every such setter, here and in those related files, so the pattern reads the same everywhere. I considered dropping the local and writing `Click -= ButtonConnect_Click` and `Click += ButtonConnect_Click` directly. That would work, because removal relies on delegate equality (same target, same method) and not on instance identity. But the existing comments are built around a single delegate that is unhooked and rehooked, and keeping the local keeps that explicit. I also considered folding all the setters into a shared helper. That is a much larger change to code the comments describe setter by setter, so I'm holding it to a rename. I'm also leaving the `new System.EventHandler(...)` form in the other file as it is, and not normalising it to method-group conversion, since only the name is the issue.

There are few edge cases because nothing semantic moves. The null checks, the order of detach, assign and attach, and the attribute on each setter all stay as they are. `ur_TextBoxCard` hooks `TextChanged` rather than `Click`, and `ClearToolStripMenuItem` is a menu item rather than a button; both get the same rename. I need to rename every use in each setter, both `-=` and `+=`, or the build fails immediately, which makes a missed occurrence easy to catch. `handler` must not collide with anything else in these scopes. The only other locals are the implicit `value` and the fields, so it should be fine.

Beyond the setters in this file and the two related files carrying `evr` and `value2`, I should probably search the project for any remaining setter with one of the old local names, so the convention ends up uniform.

A test should pin down behaviour that must survive the rename:
- Assigning a button and raising Click invokes its handler once.
- Assigning the same button again still invokes it only once per click.
- After assigning a different button, clicking the old one no longer invokes the handler and clicking the new one does.
- Assigning null leaves no control wired.
- For the card text box, changing its text raises the handler on the current box only.